In the default-browser lookup of WindowsBrowser, the variable that holds the ProgId read from the user's registry choice is named as if it were a file-extensions key. That misleads readers. It should be renamed to say what it actually holds, with no change in behavior.

The code opens the key named by MICROSOFT_WINDOWS_CURRENTVERSION_EXPLORER_REGISTRY_KEY under the current user. It reads the value named PROG_ID, falling back to an empty string. It then joins that value with BROWSER_KEY_PATH to open a key under ClassesRoot. The local is called fileExtsKey, but it is not a key and it is not a file-extensions entry. It is the ProgId string, so the name hides what the lookup does. I am renaming it to progId, which matches the constant it comes from. I will not touch the lookup logic itself. This belongs to a wider naming cleanup elsewhere: CssEndpoint, initMenuRendering, menuDto and windowManager.

Behavior must stay identical. The same registry value is read, the same empty-string fallback applies, and the same interpolated path is built. Both places that use the variable have to be renamed together so the path still compiles. The existing Edge detection with MSEDGE_PROCESS_NAME stays as it is. No new test is needed because nothing observable changes. Existing default-browser tests, if any, should still pass.